Saving the bonus list fails once there are more than ten staff. The form shows ten rows per page, chosen with RadioButton1 to RadioButton10, but saving walks every record against the same ten form rows, so the eleventh record errors and other pages are never saved correctly. Saving should write only the page on screen, each row to its own record.

Right now the update loop runs IndexOK1 from 0 to dt1.Rows.Count - 1. It reads the check boxes and text boxes at IndexOK1 and builds the WHERE clause from dt1(IndexOK1)("WoID"). The form arrays hold ten entries, so any eleventh record raises an index error. The Catch reports it like any other failed update, and the loop moves on. Records 11 to 20 are never written at all. The display routines for the later pages are also being changed to put rows 11 to 20, 21 to 30 and so on onto screen rows 1 to 10. Saving has to use the same mapping, or it writes one person's figures onto another.

I work out the page offset from whichever of RadioButton1 to RadioButton10 is checked, times ten. If none is checked, FindIndex gives -1, and clamping it to 0 means page one. The loop runs up to Math.Min(rows - offset, 10). A short last page stops early, and an offset past the end runs zero times. Only the WoID lookup moves by the offset; the form controls keep the on-screen index. I do not take rows modulo ten, because that would overwrite the records of other pages with what is on screen. The chk介護保険該当 array here probably has the same duplicated eighth entry that other routines are fixing, so it still needs a look. A test should use 25 records with RadioButton3 checked and confirm that records 21 to 25 get screen rows 1 to 5, with no error messages and no other records touched.